The test suite has tests that duplicate others or check the platform rather than our code. One of them asserts that every LANGUAGE_ID value is a Windows LCID. Trim such tests so the suite stays focused and does not depend on the machine's culture data.

EveryLanguageIdIsAWindowsLcid loops over every LANGUAGE_ID value, builds a CultureInfo from it, and asserts that the round-tripped LCID matches. That mostly tests the runtime's culture tables, not our serialization. It can probably also fail or throw on machines whose culture data is trimmed or runs in invariant mode, which makes it noisy without protecting any behaviour of DeviceTypeInfo. The neighbouring test that calls GetDeviceTypeInfo through reflection already covers how language IDs end up in the XML, so I am deleting this test outright rather than rewriting it against a hard-coded LCID list, which would just copy the enum.

With the test gone, the System.Globalization import has no other use, so it goes too. In the other test files I am doing the same cleanup. Separate tests like the upload check and the documentation-title check get folded into the larger download and documentation tests as extra assertions, so coverage stays the same while the number of rigs set up drops.